The CRM connector's code is cluttered with redundant conversions. Error logging calls `.ToString()` on exception messages, which are already strings. The alert update path wraps the alert's resolution state in `Convert.ToInt32` even though it can be used as an integer directly. This noise makes the error handling harder to read and suggests type uncertainty that isn't there. It should be cleaned up across the connector: case creation and update, alert polling, service start/stop/pause/resume, and uninstallation. Logged messages and resolution-state handling must behave exactly as before.

In the case create and update methods, both catch blocks build their log text with `soapEx.Message.ToString()` or `ex.Message.ToString()`. `Message` is already a string, so the call adds nothing to the normal output. It does carry one small hazard: if some exception type ever returned a null message, the `.ToString()` call would throw inside the catch block itself. String concatenation treats null as empty, so dropping the call gives the same text in every normal case and removes that failure path. The SOAP branch still appends `soapEx.Detail?.OuterXml` and `soapEx.Source`. Its `return true` and the other branch's `return false` are untouched, so retry behaviour stays the same.

In the update path, `alertResState` comes from `Convert.ToInt32(alert.ResolutionState)`. Since I can assign `alert.ResolutionState` straight to an `int` local, the property is probably already an int or implicitly widens to one, and the conversion is an identity. If the type were something else, the direct assignment would fail to compile, so the compiler checks this assumption. The lookup with `alertResState.ToString()` against `m_settings.CancelledResolutionStates` keeps the same input, so cancelled-state detection doesn't move.

The same `.ToString()` pattern appears in the alert polling catch block, in the service start/stop/pause/resume handlers, and in the uninstall error path. I'll clean those up together so the connector reads consistently, without touching their control flow or rethrows. Any test should confirm two things. First, each log message, including the SOAP detail and source suffix, is text-identical to before. Second, an alert whose resolution state is listed in `CancelledResolutionStates` is still treated as cancelled, and one that isn't is still handled by the other branch.